Our controllers only work when every child reference has been wired by hand in the inspector. When a field is left empty, for example in scenes built without hand-made setup, the controller breaks instead of finding the child component itself. Each controller also repeats its own logic for growing and hiding lists of UI slots. We want one shared, consistent way to do both.

The base class already offers helpers such as GetDecisionPopup and GetText, so it is the natural home for child lookups too. I'll add EnsureComponent and two EnsureArray overloads, one for arrays and one for lists. Each keeps the current value when it is set, or non-empty for collections. EnsureComponent and the array overload also keep the value when the optional path matches no child under transform. Otherwise it searches from that child, or from transform itself, including inactive objects. For a single component, depth above zero searches the children and zero looks only at the object itself. The results come back through out parameters, so callers can write EnsureComponent(field, out field). The list overload reuses the array overload.

For slot lists, GetOrCreate and HideRest pass through to the new SlotsExtensions. GetOrCreate clones slots[0] under the same parent until the index exists, then activates that slot, so it needs at least one slot. HideRest deactivates every slot from the index to the end. Subclasses will probably need to call these early, in Awake or before first use.

Tests should check that an assigned value is kept and that inactive children are found. They should check that a missing path leaves the value unchanged. They should also check that GetOrCreate grows the list beside the first slot and that HideRest hides only the tail.